Renaming a saved outfit collocation rejects any name longer than three characters and shows the "too long" tip. Names such as "Party" get refused, so players are stuck with very short labels. The rename dialog should accept reasonably descriptive names and still refuse overly long ones.

Today RenameCollocation.OnClickOkBtn pushes the ItemBag_RenameCollocationTooLong bubble tip whenever m_InputField.text.Length is greater than 3. That limit is far too tight for a human-readable outfit name. I'm raising the threshold to 16. The check stays a strict "greater than", so exactly 16 characters is still accepted. I'm only changing the number, not the tip or the control flow. I should still check whether the InputField's own character limit or any server-side name validation uses a different maximum. If one does, the two could disagree.

The ItemsShopTests rename flow currently types "Party" to trigger the too-long tip, then "Pty" to succeed. Under the new limit "Party" is valid, so the test needs a new overlong input. "Party dance night" works: it is 17 characters, one over the limit. The test then uses "Party" as the successful rename, asserting that GetCollocationById(1).Name becomes "Party". Together these pin down both sides of the new limit with realistic names.